On the groups screen, clicking a row that is a type's own entry fills the group and sub-group boxes with 0. That entry really has no group and no sub-group. Saving the screen then writes 0 into both columns, so the type row stops looking like a type row. The boxes should stay empty for such a row. Saving with those boxes empty should keep both fields empty in the database instead of storing 0.

When a row is clicked, the form builds a GRP object from the row id and copies cGRP.Grupo and cGRP.SubGrupo into GrupoTxt and SubGrupoTxt. For a type's own row both columns are null, but GRP reads null as 0, so the boxes show "0". The save path does the same thing in the other direction. It passes CShort(FInteiro(text)) for @Grupo and @SubGrupo, so a blank box becomes 0 in the database, and one edit-and-save turns a null into 0 for good. Changing GRP to keep the null would probably ripple into every other user of that class. So I leave GRP alone here.

For display, I read the grid's own "grupo" and "sub-grupo" cells through FTexto, which should give an empty box for a null cell. Tipo, Nome and the rest still come from cGRP. For saving, when FTrim of the box is empty I pass DBNull.Value, and otherwise the same CShort conversion as before. This keeps a real 0 typed by the user apart from "no value". A test should click a type row and see both boxes empty, then save it unchanged and find both columns still null. It should also check that an ordinary group row still loads and saves its numbers.